Browsing the properties of some types breaks. A type without a public parameterless constructor, such as one whose only constructor takes a width, makes the property request fail instead of listing the properties without current values. Two properties whose names hash to the same id can make the request hang forever. Separately, assembly resolution fails when the requested name has no comma. All three should work: properties listed without defaults, distinct ids assigned promptly, and simple names resolved.

In the property listing, the comment claims `type.Assembly.CreateInstance(typeName)` yields null when there is no public parameterless constructor. In fact it throws `MissingMethodException`, so the whole request dies. I will catch that exception and keep `instance` null. Any code that reads values from the instance must then cope with null. The enum property's default, which casts `val` to int, probably needs a null guard elsewhere so it simply gives no default. I am catching only that one exception type, so other failures still surface.

The hang is in `fixDoubleIds`. On a collision it sets `id = GetPropertyId(id += 1)`, which normalizes id+1 again. For 13334 that normalization gives back 13333. If 13333 is already taken, the loop never advances. Stepping with a plain `id += 1` always moves forward, and the ids dictionary guarantees it ends at a free id. The cost is that a bumped id may no longer be in normalized form. Nothing in this method relies on that, but it is worth checking whether consumers do. The first property in sorted order still keeps its id. I will update the summary comment so it no longer mentions normalizing.

In `CurrentDomain_AssemblyResolve`, `Substring(0, IndexOf(','))` throws when there is no comma. Taking `Split(',')[0]` returns the whole name in that case and the same prefix otherwise.

Tests should cover several things. A constructor-less type's property should come back with its enum names but no `defaultValue`. A type with two colliding property names should finish within a timeout and get two distinct ids.